The IMGD configuration file cannot be located or saved correctly when the application runs on a platform that does not use backslashes in paths. Byte-array properties read back from the config also come back one byte longer than the bytes that were stored. Settings and stored byte values should round-trip unchanged on any platform.

In CConfig's constructor, the directory part of m_strFilePath is found by searching for a literal backslash. On systems whose separator is '/', that search returns -1, so m_strPurePath is never set and the directory-creation logic probably misbehaves. I'll search for Path.DirectorySeparatorChar instead. It is a smaller change than moving to Path.GetDirectoryName, and it keeps the existing idx handling. The other files that build the Plugin/IMGD path by hand are being switched to Path.Combine at the same time, so the file name passed in will carry native separators.

The byte getter splits the stored value on the apostrophe character. The stored value ends with a trailing separator, so the last split element is empty, and the loop correctly stops at Length - 1. The array, however, is allocated with Length, which leaves an extra zero byte at the end. I'll size it to Length - 1. A test should write { 1, 2, 3 } to a fresh temporary path, reopen the config, and check that exactly those three bytes come back. It should also check text values, a missing key returning an empty string, and that removal persists.